The trade view models and order pages still test client and response status against several older, inconsistent enums. Examples are `Models.Enums.OnlineClientStatus.CS_ACTIVE`, `Models.Enums.ResponseStatus.OK`, `ClientStatus.ClientStatusUnknown` and `UserStatus.Active`. Because of this, the "active client" and "successful reply" checks differ from screen to screen. They should all use the project's single trading-account status and response status definitions, so that portfolios, spread tables and lot sizes load the same way everywhere.

In this trade view model, `ExecuteLoadPortfoliosCommand` asks for portfolios only when the client is logged in and `ClientStatus` equals `Models.Enums.OnlineClientStatus.CS_ACTIVE`. The callbacks for `InstrumentInfoRespModel` and `QuoteRespModel` accept a reply only when `ResponseStatus == Models.Enums.ResponseStatus.OK`. Several of the sibling views use a different type for the same idea. One uses `ClientStatus.All`, another `ClientStatusEnum.VirtualWithMetaTrader`, another `RespStatusEnum.SUCCESS`. So "active" and "success" are not defined the same way in all places, and some of these checks probably fail to match what `LoginManager` actually returns. I want one meaning for each. The client check becomes `Enums.TradingAccStatus.Active`. The reply check becomes `ResponseStatus.Success`, imported from `DraveRix.Enums.String`. I could keep local aliases per file, but that would leave the split in place.

The same change has to go into the other trade view models, the market order pages, the spread-table service and the home view model. Some of them also need `AccountCategory.RealAccount`, the `ExtractBy` call changed from `out` to `ref`, and `StringEnums.GetEnum`. Unused usings can go at the same time. The behaviour must stay the same in two cases. With no login or a non-active status, the fields keep their earlier values. A failed reply leaves `SpreadTableCode` and `LotSizeInt` unchanged. Tests should check that an active, logged-in client triggers the portfolio request and an inactive one does not. They should also check that only a `Success` response updates the spread table code and the lot size.